The notice that covers the package details view offers a Back button that jumps to whichever main tab the user came from. We want to drop that Back path. The notice should be dismissed only with OK, and the user should stay on the current tab.

Today SetLoadingState stores the caller's tab index in tabOrder and makes LoadingOverlay visible. BackButton_Click hides the overlay, casts Application.Current.MainWindow to MainWindow and sets MainTabs.SelectedIndex back to tabOrder. OkButton_Click only hides the overlay. Once Back goes away, nothing reads tabOrder, so I delete both the field and the handler. There is no point keeping an unused index around.

I keep the SetLoadingState(int order) signature so its callers don't have to change in the same step. The parameter becomes unused, and its doc comment can stay as it is. The markup for this view still needs a look: the Back button, or at least its Click wiring to BackButton_Click, has to go, or the build breaks. I also need to check that nothing else calls the handler. A test should pin down three things: SetLoadingState shows the overlay, OK collapses it, and MainTabs.SelectedIndex stays unchanged through that sequence.